A user ID and password given on the command line are lost. LoadCfgCommon always overwrites NetClient's login with the one saved in the Network config, so the later login uses the saved account and not the one the user asked for. A login supplied at start-up should win over the saved one, and the saved login should still fill in when none is given.

LoadCfgCommon copies the Network config's UserID and UserPwd into NetClient.Instance without any condition, and ShowFrmLogin later connects with those values. A comment in the change says Program.Main can set a login from the command line, and the tests describe that form as id#pwd#. Program.Main probably does that before this method runs, so the saved values overwrite it. The fix is to read the config only when NetClient.Instance.UserID is still null. Both fields belong to one login, so UserPwd is skipped too when UserID is already set. That way a command-line ID is never paired with the saved password. I check for null and not for an empty string, because only an unset ID should pull in the saved one. I should confirm that Program.Main leaves UserID null when no login is given.

The server-address handling below stays as it is. A test should cover both cases. With UserID unset, the saved "saved_id" comes through. With a preset "hong"/"pw", both values survive LoadCfgCommon.